A move animation's progress is worked out from a float ratio, animFrame * FrameSpeed / CellStepX. Rounding can leave it just short of 1 on the last intended frame, so a step can take an extra tick or end slightly off. Each move should always finish in a fixed, whole number of frames, and land exactly on the target cell.

At present UpdateAnimation bumps animFrame and computes progress as Math.Min(1f, animFrame * FrameSpeed / gameArea.CellStepX). FrameSpeed is Speed / ANIM_FRAMES, and Speed defaults to CellStepX, so in the default case this ratio should reach 1 after ANIM_FRAMES frames. In float arithmetic, though, the product can land a hair below 1. The animation then needs another tick to finish or stops slightly short. When a speed override is used, the frame count comes out fractional and is not well defined.

I want to fix the frame count once, in the constructor, right after FrameSpeed is set. I round CellStepX / FrameSpeed to a whole number and clamp it to at least 1, which guards against a very large speed giving zero and a divide by zero. Progress then becomes animFrame / animFrames, which hits exactly 1 on the last frame. The existing Math.Min stays as the cap. I considered adding an epsilon to the old expression, but that only hides the drift. Anything else that decides when an animation is done probably needs a look too.

A test should pin down that one move finishes in exactly ANIM_FRAMES updates at the default speed. It should also check that a very high speed still finishes in one frame.